When a GEO file is written, the code builds messages about an unsupported normal vector and an unsupported transformation matrix. It then throws them away. No check happens, nothing is reported, and the writer still emits the constant values. This dead code suggests validation that does not exist. It also wastes work on every write. Please clean up the write path so it only does what it actually does. The written output must stay exactly the same.

In the header-writing part of the writer, right after the NC name, there is a bare `string.Format` call that builds a sentence comparing `this.NormalVector` with `ConstNormalVector`. Its result goes nowhere. After the vector line is written comes a call to `CheckTransformationMatrix`, which loops over the four matrix lines and does the same thing: it formats a message comparing `this.Matrix` with `ConstTransformationMatrix` and discards it. Neither one throws, logs or returns a value. The output is always written from the constants, as the comments say. So these calls have no effect, apart from possible exceptions if `NormalVector` or `Matrix` were null or too short. They look like leftovers from a check whose `throw` was lost.

I could turn them back into real validation that throws on a mismatch. That would change behaviour, though. Files with a non-standard vector or matrix would fail to write, where today they are written with the constants. That is not what I'm asked for, so I'm deleting both the inline format and the private method entirely. The constant rows and the vector line are written the same as before. Nothing else calls `CheckTransformationMatrix`, as far as I can tell, but I should search the project to be sure. A test should write an object whose `NormalVector` and `Matrix` differ from the constants. It should confirm the write succeeds and that the output contains the constant vector line and the constant matrix lines.